Toggling a product's visibility or "special" flag from the admin screens does nothing: the row is never updated. The same happens for categories, posts, user password changes and image lookups. These actions should find and update the intended record when given an ordinary integer ID.

In both toggle methods here, UpdateStatus and the DacBiet toggle, the row is loaded with db.SAN_PHAM.Find(ID). ID is probably an int, while the SAN_PHAM key is long. Entity Framework's Find does not widen key values. It rejects a key whose type does not match, so the lookup throws before TrangThai or DacBiet is ever set. That exception probably lands in the surrounding catch, and the toggle quietly reports failure. The same mismatch exists wherever Find is called with an int. That covers HINH_SAN_PHAM, NGUOI_DUNG, BAI_VIET and both LOAI_SAN_PHAM toggles, so I'll fix every one of them.

I'll cast to long at each Find call and not change the parameter types. That keeps every controller and view that passes an int compiling as it is. The inverted flag mapping stays as it is. A test should call SanPhamModels.UpdateStatus, LoaiSanPhamModels.UpdateStatusHome and BaiVietModels.UpdateStatus with int IDs. It should then assert that each returns true and that the stored TrangThai or DacBiet value actually changed.